The shipping-correction page no longer builds against the regenerated API client. The correction-document client has no single-item fetch by id any more, and the correction type value it used for shipments has been renamed. Opening an existing correction and saving a new one should work as before: load the correction with its recipient and shipping document, and save it as a shipping correction.

When the page opens with an id in the URL, it currently calls Get on ICorrectionDocumentClient with that id plus a CorrectionDocumentFilterDto asking for the recipient and the shipping document. It then takes Item1 straight as the correction. The client now exposes List, which takes a filter and returns a paged result. Other pages are moving the same way, for example the material component, which switches from Get(Id) to List with IdList. So I pass the same filter, with IncludeAllId false and IdList holding only _documentCorrectionId, and take the first item. The result can be null, or it can come back with no items when the id is unknown or hidden. In both cases _correctionDocument ends up null, which is why I use a null-conditional and FirstOrDefault rather than Single. The existing check that treats a missing correction or owner like a foreign owner then applies unchanged.

On save, the page sets DocumentType to CorrectionDocumentType.Shipment, and that name has to become Shipping. The owner and shipping document assignments stay as they are. Other callers of ListPost are being renamed elsewhere. A test should pin down that a correction fetched by id through List comes back with its status and values intact. The new finance test does this with IdList and Single.